When a screen subscribes to click, double-click or mouse events on the video ActiveX controls through the IVideoActiveX interface, AxHost throws NotSupportedException. The screen therefore cannot react to clicks, drags or the wheel over the video. Subscribing through the interface should work and deliver these events, and it should behave the same way in both video control classes.

This class wraps an AxHost-based video control and implements IVideoActiveX. AxHost does not support adding handlers to Click, DoubleClick and the mouse events; registering them throws NotSupportedException. So a screen that subscribes through the interface either crashes or never gets input. The comment I'm writing notes that the constructor raises the Control events from overrides such as OnClick. I still need to check that this wiring covers every event I expose.

My fix is explicit interface event implementations for Click, DoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel. Each forwards add and remove to the base Control event by casting to Control, which avoids AxHost's blocked path. Explicit implementation keeps the existing public members on the class as they are, and it makes sure interface callers reach the Control events. The other video control class needs the identical block, and that includes its MouseWheel. A test should confirm that subscribing through IVideoActiveX no longer throws, that a click and a wheel reach the handler, and that unsubscribing stops delivery.